When I drop a new certificate into the certificates folder, the app doesn't pick it up until I restart it. The settings command "Открыть папку с сертификатами" should make the certificate checks use whatever is currently in that folder, so trusting a server doesn't need a restart.

Right now the "Открыть папку с сертификатами" command in the system section of SettingsModel only calls OpenFolder(AppPaths.Certificates). CertificateValidator in DalteRix.Mail probably reads that folder once and keeps what it found. So files added or removed during a session don't take effect until the next launch. I'll have the command call CertificateValidator.Reload() before opening the folder, which means the settings UI now needs a using for DalteRix.Mail.

Reloading before the folder opens is a little early, since the user hasn't changed anything yet. But the user reaches for this command whenever they deal with certificates, and it needs no file watcher and no new setting. If Reload throws on a bad file, the folder may not open, so I want to check how Reload handles unreadable entries. A test would put a certificate into AppPaths.Certificates, invoke the command, and assert the validator now accepts that certificate.